GodRayTrigger, the script that sweeps the god-ray trigger back and forth and sets the logo audio pitch, is harder to read than it should be. One field is spelled inconsistently with its partner (minTimeOfMove versus maxTimeOFMove). Several places build a movement vector in a one-use local right before passing it on. The reset path declares a vector it never uses. I want this tidied so the names are consistent and the noise is gone, with no change at all to how the rays move, how long moves take, or how the audio pitch is chosen.

Right now the script keeps minTimeOfMove and maxTimeOFMove as the bounds for a sweep's duration. The odd capital F in the second name is the kind of thing that makes a reader stop and check whether these are really a pair. The fields are used together in two places: the pitch mapping and the Random.Range call that picks the next timeOfMove. Start builds a moveByV3 local only to hand it to FirstTimeMoveBackAndForth. The coin-flip branch builds one in each arm for MoveBackAndForth, once with amountToMoveX and once with -amountToMoveX. The reset block that sets isMovingBackAndForth and restores transform.localPosition to startV3 also declares a moveByV3 that nothing there appears to read, so the compiler probably flags it as unused.

I am renaming the field to maxTimeOfMove so it matches minTimeOfMove. It is private, so every use should be in this file, but I still need to update both uses, and a quick search should confirm nothing else refers to the old spelling. For the vectors, I am passing new Vector3(amountToMoveX, 0, 0) and its negated form straight into the calls. The vectors are one-line expressions, and the method names already say what they are for. I am deleting the unused declaration in the reset path outright. I could have hoisted a single shared vector into a field instead, but the sign differs between branches and amountToMoveX could differ between calls. Inlining keeps each call computing its vector at the moment it runs, exactly as it does now.

The thing to watch is that nothing shifts numerically. The percentTimeOfMove expression keeps the same operands and only the field name changes. So the clamp to 0 and 1 and the resulting pitch behave as before, and so do the comment's examples of 0 for a 2 s move and 0.6 for a 5 s move. The random ranges for timeOfMove and delayTime keep the same bounds. The left and right start positions still pair with the positive and negative X offsets respectively. Related files get the same treatment of one-use locals and spelling fixes. For example, GodRay's adjustFuzDotSize becomes adjustFuzzDotSize, and any scene or script that sets that public field by name needs checking. That is outside this script, though.

A test, or a careful play-through, should pin down that the first sweep still starts from startV3 moving by +amountToMoveX. Later sweeps should still start from leftPosV3 with +amountToMoveX or from rightPosV3 with -amountToMoveX. Move times should still fall between 2 and 5, and the pitch for a given lastTimeOfMove should match the value computed before the rename.